The message-type, result, log-level and time-unit enums that the Qi test cases use are named inconsistently. Some are all-caps, some PascalCase, and some are terse abbreviations. The specific-request packet even has two different names in different test suites. Test-case authors cannot tell which spelling to reach for, and the duplicated SRQ naming invites lookups against the wrong member.

The shared enums are being normalised to one consistent, descriptive naming. Every test case that references them has to follow, so the project builds and the validations find the same packets and report the same results as before.

This FOD validation test case is written against the old member names. Incomplete captures get marked with `TestResult.NOTDONE`, and exceptions go to the debug logger as `DebugModeType.Error`. Packet lookups use `MsgType.FOD_STAT` for the FOD status packet, `MsgType.SrqPkt` for the SRQ/en packet and `MsgType.EPTmsg` for the end-power-transfer message. Descriptions are formatted with `Units.Seconds`.

The same names appear again in the status-message list that drives the "tester sent / yet to send" prompts. Once the shared enums take their normalised names, each of these references stops compiling. The fix is a mechanical rename at every call site.

I could leave the old names in place as duplicate members with the same values. I am not doing that, for two reasons:
- Duplicate enum values make `ToString` and `switch` statements ambiguous.
- The whole point is to end up with one name per concept.

This matters most for SRQ. One sibling suite uses `MsgType.QI_SRQ` and this file uses `MsgType.SrqPkt`, and both need to land on `MsgType.SpecificRequest`. I'm assuming those two always meant the same packet. I still need to confirm that against the decoder before collapsing them. Likewise `MsgType.FOD_STAT` becomes `FODStatus`, `EPTmsg` becomes `EndPowerTransfer`, `NOTDONE` becomes `NOT_DONE`, `Error` becomes `ERROR`, and `Seconds` becomes `SECONDS`.

Several names look similar but belong to other enums, and I keep them as they are:
- `MsgDecodedEnum.FOD_STAT`, used as the decoded-field selector in `GetQImessageResponse` and in the status list.
- `MsgDecodedEnum.en_field`.
- `MsgType.FOD_NEeg`, passed as `ExpectedmsginPhase`.
- `Measurement_Unit.Seconds`, in the T_removal measurement.

Renaming `Measurement_Unit.Seconds` only because it reads like `Units.Seconds` would be a mistake.

The validation logic itself must not move. The SRQ/en packet is still searched across the whole negotiation phase by its en field, not as a reply to the FOD status packet. The turn-off delta is still taken from the start of the SRQ packet to the start of the removal message, and the pass limit is still 0.03 s. The sibling test cases measure their deltas differently, from the FOD status response's stop time, and their comments already say so. I leave those differences alone.

Some risks need checking because they could change behaviour quietly. If any of the renamed enums had their underlying integer values reordered, anything that persists or compares them numerically would shift. That includes saved reports, configuration, and mapping tables keyed by int. If something keys on the member name via `ToString`, the output text would change too. An example is any place that turns `TestResult` into report text, where "NOT_DONE" would replace "NOTDONE". I also want to confirm that `ModuleHelper.FormatTime` still emits the same unit suffix for `Units.SECONDS`, so the description strings look unchanged.

Outside this file, every other test case in both the `QiDataModel.QITestCases` and `QiDataModel.QITestCasesV_1_3` namespaces needs the same treatment. One shown sibling also uses `TestResult.Fail` and `TestResult.Pass`, which become `FAIL` and `PASS`. The build will flag any reference I miss, so compiling the whole solution is the first check.

Beyond that, a test should feed a capture containing a FOD status packet, an SRQ/en packet and an end-power-transfer message. It should then assert four things:
- The packet lookups still resolve.
- The 0.03 s boundary still decides pass or fail.
- An incomplete capture reports the not-done result with the "Could not capture complete messages" text.
- The logged and displayed text is the same as before the rename.